Calling GetFilters on the Systran SOAP client sends the wrong SOAPAction, the one that belongs to FilterToXliff. The server may dispatch the request to the wrong operation or reject it, so listing filters fails. GetFilters should send its own action so the call works.

The GetFilters proxy method carries a SoapRpcMethodAttribute whose action URI ends in FilterToXliff. This is almost certainly a copy-paste slip from the FilterToXliff method. The body calls Invoke with "GetFilters", so the RPC element name is right, but the SOAPAction header still names FilterToXliff. A server that routes on that header would run the filter-to-XLIFF operation or fault, instead of returning the filter list. The fix is to point the action at the GetFilters URI, matching the naming pattern the other methods appear to follow. The request and response namespaces and the "response" return element stay as they are.

I should check the other attributes in this class for the same copy-paste mismatch, and if this file is regenerated, the service description it comes from. A test could capture the outgoing request and assert that the SOAPAction header equals the GetFilters URI.